When the player picks an option in the Elder's dialog, the 2520 request sends only the NPC id and the option id. The server also needs the role's position, the place where the role stopped, so it can check the player is really at the NPC. The request should carry that position, and the test should check it.

Today the Job 10 test checks two fields of each 2520 request: the NPC id 19001 at offset 0, and the option ids 11 and 12 at offset 2. It says nothing about where the role stands. The server probably uses that place to check that the player is actually at the NPC. The client already has the role's stopping point, because the last 2500 position sync sent it. I want the same int to appear at offset 4 of every 2520 request, including the option-12 request that the audio riddle sends when its sound ends.

Pinning the test to the last 2500 request's first int ties the value to what the server last heard. That is stricter than checking against some local position field that could drift away from it. The code that builds the 2520 request probably has to change to append this value, which still needs a look. The doc comment on the test should also say that 2520 carries the position.